In the find-and-replace box, "Match case" works the wrong way round. With it ticked, I can't replace "pear" with "PEAR", because the box treats them as the same word. With it off, identical-looking terms that differ only in case are allowed through. Replacing only the case of a word should work when matching case.

The find/replace code has a guard that returns early when either box holds a note or picture marker. It also returns early when the find and replace texts count as equal, which probably keeps the Next/Replace buttons from being enabled. That equality check calls string.Compare(txt_Find.Text, txt_Replace.Text, chkMatchCase.Checked). The third argument there means ignoreCase, so the checkbox is passed straight in as the opposite of what it should be. With Match case ticked, "pear" and "PEAR" are compared ignoring case, seen as equal, and blocked. I only need to negate the flag so that ignoreCase follows !chkMatchCase.Checked. The marker checks stay as they are.

The test continues after the existing Replace All that leaves "pear pear pear". It ticks chkMatchCase and sets find and replace both to "pear", then asserts btn_Next is disabled. It then changes the replace text to "PEAR" and asserts btn_Replace is enabled. Finally it runs Replace All and checks that the sentence reads "PEAR PEAR PEAR".